The helper that copies a linked item enumerable into a YList is reachable only under opaque names (YmE in the hierarchical layout code, Ymm elsewhere). At call sites these names say nothing about what they do. Callers should use one readable, self-describing name for this conversion so the layout code is easier to follow and maintain. Behavior must not change.

In SortSideByFixedPorts and in the method that builds the left and right edge lists, the code copies the result of l7DC on an O7DV side into a YList<Edge> by calling LinkedItemEnumerableExtensions.YmE. Other layout files do the same conversion through Ymm on node, edge and descendant enumerables. Neither name tells a reader that the call makes a list copy. That copy matters: in several places the list is taken first because the graph is changed while the loop runs, or because the list is sorted afterwards. I want a single readable name, ToYList, used everywhere. I am renaming rather than adding a wrapper, so no old alias remains for callers to drift back to.

The edit here is mechanical. The generic argument and the boolean passed to l7DC stay as they are, so the edges that reach CollectIdPositions and the fixed-port sorting are the same. The same rename runs through the other callers, alongside renames of similar opaque members such as bXNF to Check, VX1L to SetCenter and yX1m to SetSize. I still need to check whether YmE and Ymm are two overloads or two separate methods, and whether both can map onto ToYList without overload ambiguity. A full build is the main check. Existing layout tests should pass unchanged, because edge order and the copying behavior are the same.